Container names built from free text are sometimes not valid. If the input starts or ends with a character that gets dropped, such as "! My Job" or "Job !", the result can keep a leading or trailing hyphen. The validity check also accepts names it should reject, such as ones ending in a hyphen or holding capitals or punctuation. Both should follow the same rule, so that names the code makes or approves are always usable as container names.

MakeContainerName turns spaces into hyphens, lower-cases the text, trims outer hyphens, and only then strips everything outside a-z, 0-9 and hyphen. Because the trim runs before the strip, a hyphen next to a dropped character survives. For example, "! My Job" becomes "!-my-job", the trim finds no hyphen at the start, and removing "!" leaves "-my-job". The fix is to trim after the regex strip. I trim before the loop that collapses "--" runs. Collapsing only shortens a run and cannot create a new hyphen at either end, so the order holds. The doc comment needs to describe this new order.

IsValidContainerName has two faults. Its first and last classes are [^-], which allow any character except a hyphen, and the pattern has no $ anchor after the last class. The lookahead pins the start and the total length of 3 to 63, but the match can stop early, so "ab-" passes on "ab" and "a_c" passes too. I make both end classes [a-z0-9] and add $. Tests should cover "! My Job" and "My Job !" giving "my-job", and input that strips down to hyphens or nothing giving null. They should show that "ab-", "-ab", "Abc", "a_c" and "a--b" are rejected, that "abc" is accepted, and check the length limits at 3 and 63.